DravaRex's main window always runs its own sign-in when it loads. When DorvoNo has already signed the user in before opening the window, the user gets a second, redundant sign-in. The window should skip that step when a user is already signed in. It should still sign in on its own when it is opened without a prior sign-in.

Right now MainForm_Load hides the splash image and then always calls InitDbSession. That call brings up the connection wizard or the sign-in dialog. DorvoNo is meant to sign in before the window opens, either by automatic sign-in with remembered credentials or through the window's own Login. So by the time Load fires, context_app.LoginUser is already set, and running InitDbSession again would show the dialog a second time or repeat the session setup. The smallest fix is a guard: only call InitDbSession when LoginUser is null. A window opened any other way keeps working as it does today. I prefer this to moving sign-in out of Load altogether, because other callers probably still rely on Load doing it.

A failed automatic sign-in should leave LoginUser null. I still need to confirm that, because if it does not, Load would skip the dialog and leave the user with no session. While I am in this file I will also remove the using directives it no longer needs. A test should open the window after a successful automatic sign-in and check that no sign-in dialog appears. It should also open a window without a prior sign-in and check that the dialog does appear.